The Excel export breaks on layouts with merged cells. If a cell spans several rows and several columns, the cells on the following rows shift left and land inside the merged block. When a long export moves to a new sheet, the repeated header row comes out wrong if a header cell spans columns: cells from the body rows can be written into it, and its merge is lost. Top vertical alignment also renders centred, while "no alignment" renders at the top. Exports need to keep the same layout as the on-page table, on every sheet.

The export tracks which grid positions are taken in the DataTable `dt`, where "1" marks an occupied cell. In both places that handle a cell spanning rows, the loop over the extra rows (`j` from 1 up to `RowSpan`) marks only `currentRowCellIndex - 1`, the block's first column. A 2×3 block such as "apple" in the example layout therefore leaves columns 2 and 3 of its second row free. The next cell on that row, the count "12", is placed there instead of beside the block. The fix is to mark every column of the span, `currentRowCellIndex - 1 + k` for `k` below `ColSpan`, on each extra row. I need to apply it in both copies, the one using `xlsModel.RowIndex` and the one using `dtIndex`.

The new-sheet path has two faults in one loop. For each `i` below `rowTdColCount` it resets `dt.Rows[0][i]` to "0" and then calls `SetRowCell` on `xlsxlsModelList[i]`. That treats the first `rowTdColCount` models as the header, which only holds when every header cell spans one column. With "Fruit" spanning two columns there are fewer header models than columns, so a body model such as "apple" is written into the header. Resetting and writing in the same pass can also probably clear, on a later iteration, the occupancy mark that `SetRowCell` just set for a spanning cell. I will split it into two loops: the first clears row 0, the second writes only the models whose `RowIndex == rowIndex`. `rowIndex` is probably the header row's index here, and I should confirm that in the surrounding code. I'm keeping the positional loop bound rather than rewriting the header lookup, since filtering on `RowIndex` is enough to stop stray models. The same block appears twice, so both copies change.

The vertical alignment switch is simply crossed: `VerticalTop` maps to `Centered` and `VerticalNull` to `Top`. The correct mapping is `VerticalTop` to `Top` and `VerticalNull` to `Centered`. Centred as the default when nothing is specified is probably what callers expect.

For tests, the example layout should use a header "Fruit" spanning three columns and "apple" spanning two rows and three columns. The counts "5" and "12" must then appear in column index 3 of both rows, and the web tests should read them there. The paging test should give "Fruit" `colSpan: 2`. The second sheet should then repeat "Fruit" across two cells, followed by "Note". It should keep both merged regions, A2:B2 for the header and A3:B4 for "pear", so the header merge is checked as well as the body merge.